The form's packet-sending and grid-handling code is cluttered with noise: locals declared empty and then assigned on the next line, a temporary string used only to build another, redundant casts and `ToString()` calls on values that are already strings, extra parentheses, a `String`/`string` mix, a cell value read twice, and an assignment just before a `return` that nothing reads. This makes small routines harder to read and review. Tidy these spots so each routine says what it does directly. Nothing a user sees should change: the same packets must be sent and the same grid values shown.

Several short routines in this form read clumsily. `MonitorTouch` and `MonitorDetails` declare `PKStr` as an empty string and then overwrite it at once with `Packet.GetSendPacketString`. The single-register read and write handlers do the same with `addr` and `cmd`, and the register grid setup does it with `dgv`. `Send_HWWrite` builds `PKStr` from `Define.GV.Relay.GetHWStr()` only to pass it into a second string, `PKStr2`, which is what it actually sends. None of these intermediate states is used, so I can fold each one into a single initialized declaration. That makes the data flow obvious and leaves the packet text the same.

There are also expressions with wrappers that do nothing. The hex formatting uses `String` where the rest of the file uses `string`, and it puts the `string.Format` call in parentheses. One validation path writes `throw (new Exception())`. The monitor refresh casts `Define.MonData.Channel[i].Touch` to `int` to index `OUT_LEVEL_STR`. The next statement switches on that same field, and it is probably already an integer type. I will confirm that before dropping the cast, because if it were an enum the index would not compile without it. In the register bit handler, `strItem` already holds `(string)dgv.Rows[row].Cells[col].Value`, and the code then repeats that lookup inside `Convert.ToInt16`. Using `strItem` gives the same input. The `else` branch sets `iConv = 0` and then returns straight away. If `iConv` is a local, as it appears to be, nothing reads that value, so the assignment can go. I still need to check that it is not a field that other code reads.

The one spot that needs care is the `finally` block of the single-register cell validation, which writes `strCell.ToString()` back into the grid. `strCell` is a string, so the call adds nothing when it holds a value. When it is null, though, it would throw inside `finally`, while a plain assignment would just store null. The `try` throws when `strCell` is null, and also when `Convert.ToInt16` rejects it as hex. So whether this cleanup changes behaviour depends on the `catch` block giving `strCell` a value before `finally` runs. I need to read that block before I treat this as a pure simplification. The chip-ID form has the same `ToString()` on `chipID` in its `finally` block, and that needs the same check of `chipID`'s type and possible null.

I am keeping this as local tidying rather than reshaping the send helpers into one shared routine, even though `MonitorTouch` and `MonitorDetails` are nearly identical. Each keeps its own log text, and merging them would turn a readability pass into a structural change that is harder to review. The aim is that every method keeps its signature, its calls and its messages, and only reads more directly.

The same pass covers a few neighbours. In `Packet.GetSendPacketString`, `sKey` starts as an empty string, and the key is fetched through a `KeyValuePair` local that indexes with `(int)args[0]`, even though `kind` already holds that value cast. Using `m_dicPacket.ElementAt((int)kind).Key` selects the same entry. In the monitor data parsing, `Convert.ToDouble(rpk.TouchPer)` wraps a value that is probably already numeric. Multiplying it by 0.05 directly and casting to `float` should give the same percentage, but I will check `TouchPer`'s type so the result does not change.

A test should confirm that nothing observable moves. For each `Packet.Kinds` used here (`RegMonTouch`, `RegMonDetails`, `HwSetRelay`, `RegSingleRead`, `RegSingleWrite`), the string built for a fixed input should match what it was before. The register cell should still show two-digit uppercase hex. An empty or invalid register cell should still leave the grid as it was, without an exception. The touch column should still show the same `OUT_LEVEL_STR` label for each level.